Some gameplay scripts (Pet, Gift, Missle, Spider, leafGift, GuiControl) still compare the garden stage against older stage names that the camera's stage enum no longer defines, and some call the tutorial-message helper without the final "big panel" argument. The project fails to compile. Those scripts should build again without being rewritten and keep behaving as before.

The stage enum in GardenCamera runs through DISPLAYOUTRO, FINISHALL and OUTRO, but the Pet, Gift, Missle, Spider, leafGift and GuiControl scripts still refer to names such as STAGE_PAUSE, PLAYGAME, GAMEOVER and FINALE in their < and > stage checks. I could rewrite every one of those comparisons, but that touches many files and risks changing their logic. Instead I will add the old names to the enum as aliases, each set equal to the current stage the check stands for: STAGE_PAUSE to TUTORIAL; WAVE_BEETDIRECTION, FIRSTGEM and WAVE_CATERPILLAR to BUBBLE; PLAYGAME to WAVE_SPIDER; END, GAMEOVER and STAGE_GAMEOVER to CLEANSCREEN; FINALE to LAST_DANCE. Because they share values, ordering comparisons keep their meaning. The catch is that a switch on the stage cannot list an alias beside its target, since both cases would have the same value, so I still need to look for such switches.

bringNextTutorialMsg requires isBig, and some callers probably pass one argument fewer. Making isBig default to false fixes those calls and leaves the callers that pass it unchanged. The drop-type enum for DropItem is also added in its own file. A test should check that each alias equals its intended stage and that the affected scripts compile.